The ToString and MemberwiseClone overrides in WordyHelper, and in sibling classes such as ClipboardCopy, copy a result into a throwaway local named value___ and then return it. That is noise and makes the methods harder to read. They should return the value directly, with behaviour unchanged.

Right now ToString in WordyHelper calls com.ms.vjsharp.lang.ObjectImpl.jloToString(this), stores the result in value___, and returns it. MemberwiseClone first calls ObjectImpl.clone(this) into a local o, then stores base.MemberwiseClone() in value___ and returns that. The temporaries add nothing, and the name value___ is unclear. I return each expression directly. ClipboardCopy has the same pattern, and probably other classes do too, so I apply the same edit there for consistency. I leave the JavaFlags and JavaThrownExceptions attributes alone.

The edge case is the ObjectImpl.clone(this) call in MemberwiseClone. Its result o is never used, but the call may have side effects or throw, for example CloneNotSupportedException, as ClipboardCopy's attribute suggests. I keep it exactly as it is and change only the return. A test should pin down that ToString still matches jloToString's output and that MemberwiseClone still returns a distinct copy and still throws whenever clone did before.